The local variables in ProcessSendPacketDataRaw have misleading names. The dequeued packet is called `pktstate` and the batch of packets gathered for one send is called `ways`, so neither name says what it holds. This makes the send path harder to follow. I want clearer names that describe their contents, with the method's behaviour left exactly as it is. This fits the wider naming cleanup elsewhere in the project.

Today ProcessSendPacketDataRaw takes _sendQueueLock and, if the queue is not empty, creates a list. It then dequeues packets into that list while the running length stays within 128 * 1024 * 1024 - 2048 bytes, recording that length in `size`. Outside the lock it copies each packet's PacketData into one byte array and checks `readsize` against `size`. The logic is fine. The trouble is that `pktstate` holds a plain packet, not any state, and `ways` holds the packets batched for sending, not routes. Anyone reading the copy loop has to trace back to work out what `ways[i]` means.

I'll rename them to `pkt` and `sendPkts`. Both are locals, so no other file or caller depends on them. I'm keeping `size`, `len` and `readsize` as they are, because they already read clearly and renaming more would only add noise. I need to rename every use: the declarations, the list creation, the Dequeue and Add calls, the null check and the copy loop. Missing one would fail to compile rather than quietly change behaviour. No new test is needed. Existing send tests should still pass, because the batching limit and the size check stay the same.